Several spots in the blog manager's UI code use throwaway local names that tell a reader nothing. The credentials-verification form builder calls its form collection `tmp` and each created control `tmpCtrl`. The check for edited fields stores its result in a variable named `condition`. The page list's add routine calls each new item `temp`. Anyone maintaining these paths has to reread the code to work out what each variable holds. The locals should have descriptive names, and behaviour should stay exactly the same.

The form builder clears `spForm` and asks the provider kernel, cast to `ICredentialsVerification`, for the verify-login form. It loops over each `FormComponent` and switches on `component.Type` to create a text box, password box, check box or text block. Unknown types hit `continue`. For the rest, it copies `Label`, `Value` and `Key`, sets the width to `double.NaN`, and adds the control to the panel. The confirm handler runs `Any` over the panel's children to see whether a value differs from the stored `_info` entry. It closes with a true `DialogResult` only when nothing differs. None of this logic is wrong. The trouble is that `tmp`, `tmpCtrl` and `condition` hide what the code means, so `!condition` in particular reads badly.

I plan a pure rename. The collection becomes `form`, the control variable becomes `control`, and the flag becomes `changed`, so the guard reads as "if not changed, accept and close". I considered also restructuring, for example pulling the switch into a factory or inlining the `Any` call into the `if`. Those are larger edits with their own risks, and what is needed here is clarity, not new structure. So I keep the casts, the `continue` for unknown types, and the existing comments as they are. In the page list, `temp` becomes `pageItem`. The event wiring, margin, width and the additions to `_controls`, `_pages` and `stackPanel1` stay the same.

All of these are locals, so nothing outside the methods refers to them. It is still worth a quick search that no other temporary names in these methods were meant to be renamed with them. A test does not need new assertions. The existing behaviour should hold: unknown component types are skipped, and the dialog closes with a true result only when no field differs from `_info`.